The collection of all four sides is exposed as `n2B09` on `Axes` and `SideHelper`. That name says nothing about what it holds, so border and layout loops that walk every side are hard to read. It should have a clear, self-describing name, used the same way everywhere.

Right now the border code builds a `SideMap` of `BorderEdge` entries, and it only fills sides whose insets are not null or empty. It then walks every edge again to distribute coordinates, pairing each edge with `Span.Orthogonal`. Both loops iterate `Axes.n2B09`. The same unclear name shows up in the layout extents copy and in the presets code through `SideHelper.n2B09`. The behaviour is fine. The issue is only that a reader cannot tell from `n2B09` that it means "every side".

I'm renaming it to `All` rather than adding a second alias, because an alias would leave two names for one set. Every use has to move together, including this file and the layout and presets files, or the build breaks. The iteration order and contents stay the same, so border output shouldn't change. Existing border and extent rendering tests should pass unchanged. It is probably worth searching for any remaining `n2B09` references, including reflection or string uses.